The parameter `listx` on `SetDocumentLibraryLinkLabel` has an unclear name. It shows up in IntelliSense and in the method signature, and the "x" tells callers nothing. It should be named plainly after what it is, a SharePoint list. Behaviour should not change.

`SetDocumentLibraryLinkLabel` takes a `LinkLabel`, a host string and a SharePoint `List` called `listx`. If the list is non-null and `SPHost` is not empty, it sets the label text to the list title. It then builds the link from `SPHost` plus `DefaultViewUrl`, clears the existing links and adds one link that spans the whole title. It also re-wires the `LinkClicked` handler so it is only subscribed once. The "x" suffix carries no meaning, so I'm renaming the parameter to `list`. That matches the type name and the XML comment, which already says "list".

This is a pure rename inside the method body. It has no effect on logic, the null checks or the handler re-subscription. The one risk is C# callers that pass the argument by name (`listx:`). Those would stop compiling, so I still need to search the solution for named-argument uses. No behavioural test is needed; an existing build plus any tests that cover the label setup should be enough.